Under Mono, the triangle-shaped control is not clipped to its Region. Its whole bounding rectangle shows up, and outside the triangle it is drawn with nothing or with leftover pixels. It should look the same as it does on Windows: outside the triangle, the parent's background should show through.

OnPaintBackground is empty today. The fill is drawn in OnPaint, and the code relies on the Region to cut away everything outside the triangle. Under Mono the Region does not cut the control, so the corners of the rectangle never get painted. Setting a transparent BackColor would be one way out, but it still depends on the platform doing the compositing. Instead, when Parent is not null, I let the parent paint its own background into our Graphics. I save the graphics state and translate by -Left and -Top so the parent's coordinates line up. I offset the clip rectangle by Left and Top into parent space, call InvokePaintBackground on the parent, then restore the state. On Windows the Region still clips, so the extra painting does no visible harm. When there is no parent, nothing is painted, as before.

This only paints the parent's background, not sibling controls underneath. The Highlight control handles that problem separately. There, the outline is placed just behind a selected element in the same container, and brought to front otherwise. A test should check under Mono that the corner pixels match the parent's BackColor, and that the triangle fill is unchanged.